Code that asks a layer search or update cursor to work only on selected features uses many differently named CursorOptions values: OnlySelectedFeatures, UseSelection, SelectionOnly, UseFilter, HonorQueryFilters, ApplyUserSelectiveEditMode. It is hard to tell whether they behave the same. Every selection-restricted cursor should express that one intent one way, so readers and callers can trust "selected only" means the same thing everywhere.

Here the manhole statistics code builds a search cursor on element.ESRIFeatureLayer with a non-null manhole ID filter. It passes CursorOptions.OnlySelectedFeatures, and the comment says only selected manholes are read. Elsewhere the same intent appears under other names. Some of those names suggest other meanings, such as honoring query filters. One catchment comment even claims that with no selection every catchment is read. The set of option values has grown into synonyms. I am making CursorOptions.Selected the single spelling for "restrict to the layer's selection", and CursorOptions.All for the unrestricted case. I am not keeping the old names as aliases, because aliases would keep the ambiguity alive.

For this file the behaviour should stay the same: selected features with a non-null ID, collected into a set that drops duplicates. Every other caller has to move over too. The catchment comment needs rewording. The FOGCursor handling of an empty selection still needs checking. A test should pin down that a Selected cursor returns only selected rows, and what happens when nothing is selected.